The employee list, the location search and the stock location picker each carry their own copy of the same entity search logic. That logic runs a paged text search with one filter and appends the results, and it replaces the list with whatever a scan found. The copies have to be kept in step by hand and can drift apart. I want one shared implementation that all three screens use, with each screen's current behaviour unchanged.

Today EmployeeListingViewModel, LocationSearchViewModel and StockpointSearchViewModel each derive from BaseListingViewModel and each repeat the same two bodies. The first is a Refresh that bumps RefreshCalls, sets IsLoading, builds an EntitySearch from SearchBarText, Page and PageSize, copies the paging values back, and appends results only when RefreshCalls is 1. The second is a RefreshFromBarCode that does the same with the scan's event args but clears Items first. The only differences are the filter (Employee, CurrentFilter, StockLocation), whether _transferrableOnly is passed, and the stock picker raising FinishedLoading afterwards.

I'll put an abstract EntitySearchListingViewModel between BaseListingViewModel and these three. It gets a protected SearchEntities(filter, transferrableOnly = false) and a virtual RefreshFromBarCode. The employee Refresh then just returns SearchEntities(EntityFilterType.Employee) without async, and the location search passes CurrentFilter and _transferrableOnly. The stock picker awaits the helper and overrides RefreshFromBarCode to call base and then fire FinishedLoading. That is why the method must be virtual rather than simply moved. The RefreshCalls guard has to move intact, so that nested refreshes still update paging but do not append or clear. The Scanner using becomes unnecessary here. Tests should check that the employee filter is used, that an inner call does not add items, and that a scan clears and replaces Items.